When `StartVCardImporting` is called again while an import is still running, the new cards overwrite the array the running loop is reading and no separate run starts. That run can end up mixing cards from both batches, and its progress reports stop making sense. The completion callback also reports success even when individual cards fail to import. Every batch should be imported in full and in order. Completion should report false when any card fails.

Today `StartVCardImporting` always resets `progress` and assigns `vCards`, and only starts `vCardImportWorker` if it is not busy. A second call during a run therefore swaps the array under the loop in the DoWork handler, which reads `vCards.Count()` and `vCards[i]` on every iteration. Part of the first batch may be skipped, and the second batch never gets a run of its own. The completed handler passes only `e.Cancelled == false`, and the loop ignores the result of `ImportVCard`, so failed cards go unnoticed. I considered cancelling and restarting the worker, but that would drop cards. Starting a second worker would import concurrently and scramble the order.

So a call made while the worker is busy goes into a `waitingVCards` buffer, and several such calls are concatenated in call order. Resetting `progress`, `importFailed` and `vCards` happens only when a run actually starts. In the completed handler I raise `VCardImportComplete` first, then clear the buffer and call `StartVCardImporting` with it. At that point the worker should no longer report busy. The loop sets `importFailed` when `ImportVCard` returns `ImportStatus.fail`. A test should start two batches back to back and check three things: two completion events, progress steps of 1, 2, then 1 again, and contacts imported in order.